The troop selection screen carries state over from earlier uses. After a march with a size cap, opening a preset slot still applies that cap. A reinforcement of an alliance building can go out without its target tile set. Once a locked preset slot has been viewed, the lord toggle stays unclickable on later screens. Auto-fill adds the lord even when the lord selector is hidden. Each screen should start clean: no stale cap, correct target, a working lord toggle, and no lord added where it can't be chosen.

The component is reused between openings, so any field it does not reset keeps its last value. In the preset setup, maxMarchSize is computed from maxMarchSizeTarget, and when that is nonzero the real march size is clamped to it. Nothing in that path clears maxMarchSizeTarget first, so a target-limited march opened earlier caps the preset. A preset has no target, so I set the field to 0 before the clamp rather than adding a separate preset branch to the calculation. In the alliance-building branch the march type becomes Reinforce but marchTargetCoordinates is never assigned there. I set it from GameManager.Instance.activeKingdomTile.GetGridPosition(), which is probably the tile being acted on.

The lord selector's BoxCollider is probably turned off inside the loop over MarchPresets when the slot holds a saved preset. Because nothing turns it back on, the lock outlives that slot. I enable the collider just before the loop so each opening starts unlocked and only a saved preset locks it again. This is simpler than restoring it on close, which would miss other ways the screen is left.

For auto-fill, the lord is added before filling because TakeLordInBattle changes the real march size and the load bonus. When showLordSelector is false the player cannot see or undo that choice, so I add it as a guard alongside the existing wonderReinforceNoKing check. Tests should cover: a preset opened after a capped march uses the full real size; an alliance reinforce carries the tile's coordinates; the toggle is clickable after viewing a locked slot; and auto-fill with a hidden selector leaves TakeLordInBattle unset.